The interop interfaces in the LanroLio namespace name their parameter and return types with a partial namespace qualifier, such as LanroLio.ModelDoc2, LanroLio.Component2 and LanroLio.CustomBendAllowance. These names fail or bind to the wrong type when something else in scope is also called LanroLio, for example a nested namespace, a type or an alias. The interop declarations should always resolve to the intended top-level LanroLio types, whatever else exists in the consuming project. The COM signatures, DispIds and marshalling behaviour must stay exactly as they are.

Right now the sheet-metal feature-data interface declares IAccessSelections with parameters typed LanroLio.ModelDoc2 and LanroLio.Component2. It also declares GetCustomBendAllowance and SetCustomBendAllowance using LanroLio.CustomBendAllowance. The code sits inside namespace LanroLio, so C# resolves "LanroLio" starting from the innermost scope outward. If a type or nested namespace named LanroLio exists closer in, the qualifier resolves to that instead. A using alias with that name can also shadow it. The result is a compile error or, worse, a silent binding to the wrong type. The fix is to prefix every such reference with global::, which anchors the lookup at the root namespace and removes the ambiguity.

I could drop the qualifier and rely on being inside the namespace. I could also add using directives. But both still depend on scope resolution, which is the fragile part. The global:: form is the standard way to make such references position-independent. The change touches type names only. The attributes stay the same: MarshalAs(UnmanagedType.Interface), In(), MethodImpl(InternalCall) and the DispIds (2, 16, 17 here). So the COM layout and marshalling do not change.

The same pattern runs through the sibling interop files. That includes the other feature-data interfaces with IAccessSelections, JogFeatureDataClass, and the IGetBodies/ISetBodies methods that use LanroLio.body2. All of them need the same treatment, and I should still sweep the remaining files for bare LanroLio.-qualified type references. For a test, it would help to compile the interop code in a project that adds a conflicting LanroLio symbol in an enclosing scope. The test should confirm it builds and that the reflected parameter and return types still match the root LanroLio types.